Save modes are named inconsistently: each class uses its own members of GRezimObjEnum for "insert", "update" and "decide from the database", such as ProEditaci, Nezjistit, RW_AUTO, Start or Zaznam. Callers need one small, uniform set of modes (save, insert, update) that works the same way in every class.

Today the save method in this class checks for GRezimObjEnum.ProEditaci. In that case it counts rows in vas.ginssgn with the given ixs_ref and switches to ProInsert if there are none, or to ProUpdate otherwise. Only ProInsert sets zpracovat_i_orig, which drives defaults, SetComputeValue, CheckValue and DbSave_ginhobj. Other classes express the same three ideas with different members, so a caller has to know which alias each class expects. I am moving every class onto the shared insert and update values, and most of the auto-detect branches onto save.

Here, though, the branch that used to test ProEditaci ends up testing update, not save. As a result, an update request on a missing ixs_ref runs the count and turns into an insert. The comment above it still says ProEditaci, so this branch needs a second look against what callers actually pass. The callers of this class and the enum itself must change along with it. A test should pin down both cases: insert sets zpracovat_i_orig and applies the defaults, and an existing ixs_ref saved through this method keeps its poznamka.